When the robot is reached through remote access over the HTTP client connection, reading its EEPROM settings fails or stops early. The settings read should finish reliably over the slower remote link, so that a remote robot connects with its configuration fully loaded.

In the EEPROM parameter loop, each batch is requested with Robot_get_eeprom_params. The code then resets Eeprom_params_received and waits on it for SHORT_TIME_FOR_ROBOT_RESPONSE. A local link answers within that window. A remote robot behind the relay probably does not, so the wait times out and the batch counts as not received. The method already has a wait_for_param_recive value to use here, and it likely holds a longer wait for an Http_client connection. The code also checks Connection_type for Http_client right after the wait. So the fix is to wait on wait_for_param_recive instead of the hard-coded short constant. I am not adding a second timeout path.

The request call still passes SHORT_TIME_FOR_ROBOT_RESPONSE. I need to check whether that argument also limits the robot's reply. Alongside this, the background thread should skip Get_settings for Http_client robots, because the connection thread reads their settings itself. A test should pin that connecting through the relay ends in an EepromParametersResponseEvent with All_params_returned set.